The inbound order form (FrmNewInstore) no longer marks its required fields in blue. The required-field rules it reads from BaseOp.MustInput now come in the shared layout that the other store forms are moving to. In that layout each rule names its form in `formname` and its field in `fieldname`. This form still filters on `deleted` and looks rules up by `colname`. It should read the current layout so that every field configured as required for this form, such as owner, store type, barcode, driver and car number, appears in blue along with its label.

Today SetMustInput builds a DataView over BaseOp.MustInput with the RowFilter "deleted=0 and formname='FrmNewInstore'". It copies the result into MustinpuTable. It then runs a series of Select calls of the form "colname='owname'", "colname='storetype'" and so on. For each one that matches, it turns the control and its Lbl_ label blue. The rule data now follows one shared layout. The other forms being changed alongside this one filter on formname and look fields up by fieldname, or by displayname in the outbound form. A DataView or Select expression that names a column the table does not have throws an evaluation error. So with the current filter and lookups, this method probably fails instead of just marking nothing.

The fix is to keep the form filter on formname and drop the deleted condition, because the rule table probably no longer carries that column. Every field lookup switches from colname to fieldname. I am keeping the rest of the method as it is: the per-field Select calls, the blue colouring, and the Rows.Count guard. That keeps the change limited to the column names and the dropped deleted condition. Apart from dropping the deleted condition, only the names of the columns change. The field values this form checks stay lowercase, as they are now: owname, storetype, barcode, pdtype, netweight, vol, driver, sealno, carno. The FrmIniWhs form uses capitalised values such as 'Ownname'. I rely on DataTable string comparison being case-insensitive unless CaseSensitive is set, which I should confirm for MustInput.

One edge case is the deleted filter going away. If the source still returns retired rules, they would now count as required. I need to check that BaseOp.MustInput is loaded with only active rules. The method continues past the lookups visible here, and every remaining lookup needs the same rename. Any save-time validation in this form that queries MustinpuTable by colname also needs it. I'll search the form for other uses of colname and deleted against MustinpuTable.

A test should load a MustInput table with formname and fieldname columns. It should include rows for FrmNewInstore naming some of the fields, plus a row for another form. It should then check three things: the method runs without an evaluation error, exactly the named fields and their labels turn blue, and the other form's rule has no effect. A second case with no rows for this form should leave every colour unchanged.